The time card view model's in/out punch command depends on a time record manager pulled from the dependency resolution container, through an interface. We want this command to stop relying on that container lookup and use the time record manager directly, so opening the time record page no longer depends on container registration.

Right now TimeRecordInOutCommand is a throttled command that asks DependencyResolutionManager to resolve ITimeRecordManager and then awaits OpenTimeRecordPageAsync on the result. The resolve call is the only reason the file imports the Managers.Interfaces namespace. If the interface isn't registered, or is registered wrongly, tapping the punch button fails even though all the command needs is to open a page. The concrete TimeRecordManager already sits in the Managers namespace, which the file imports. I'll create it in place with new TimeRecordManager() and drop the interface import.

I'm not adding a constructor-injected field or a cached instance. OpenTimeRecordPageAsync looks like a stateless page-open, so a fresh manager on each tap is probably fine, and the throttling still guards against repeated taps. I still need to check that TimeRecordManager has a parameterless constructor and doesn't expect container-supplied dependencies. Other callers that resolve ITimeRecordManager are not affected. A test should check that running the command opens the time record page without any container registration.